When focus moves from the answer area to the main tab, the question form calls the Leave handler of whichever answer control is active, so the answer the user was editing gets committed. Today that dispatch compares the stored question type against names from a different naming scheme than the rest of the form, so the right control's Leave handler may not run and edits can be lost. Three error handlers also test the error with a save routine instead of asking whether it is an application error. Dispatch and error classification should both be consistent.

The block near the top of this form switches on miGotFocusQuestionType and calls the matching control's Leave handler, for example LormeBexCtrl1_Leave for hotspot-style questions and MsLiveScreenCtrl1_Leave for live screen. The comment says this works around a bug: moving between the question and the main tab does not raise the control's own Leave. The cases are written against a QuestionType set with names like MultipleChoice, EnhancedText, DragAndDrop and HotArea. The other routines on this form switch on Cenumerators.QuestionTypeEnum members such as enuQuesHotSpot, enuQuesDropAndConnect and enuQuesCreateTree. Those routines are the control setup, the layout and the answer-text lookup. Since the same form now speaks that one vocabulary everywhere else, I want this dispatch to use it too. Otherwise a stored type probably never matches a case, and the leave never fires.

I am mapping each case to the control it already drives, not the other way round. The control is the ground truth: LormeBexCtrl1 is the hotspot control, so its case becomes enuQuesHotSpot together with enuQuesMultipleHotspot. That matches the pairing the setup routine uses for the same control. DragAndDrop becomes enuQuesDropAndConnect, Console becomes enuQuesConsole, and HotArea and LiveScreen map to their enuQues counterparts. I could instead keep the old names and add a translation layer, but that would leave two vocabularies alive in the same form. The dispatch would then stay out of step with the setup and layout code that picks which control is visible.

The error handlers have a similar mismatch. Each one asks moError.Save(Err) and, if true, shows the error through DisplayApplicationMessage. If false, it reports the error under the class and handler name. The branch means "is this an application error", and elsewhere the same decision is made with IsApplicationError. I'll switch all three handlers to that call and keep both branches as they are. The lead comment in the first handler still describes the test in terms of Save, so its wording probably wants a look at the same time.

Edge cases: there is no Case Else in the dispatch. A type outside the listed set, such as a plain single-choice or fill-in-the-blank question, calls no Leave handler. That matches how the setup routine leaves such types alone. miGotFocusQuestionType must hold values from the same enumeration the setup routine reads from goTest.Questions. Wherever it is assigned still needs checking, or the new cases will miss just as before. Any other uses of the old QuestionType names in this project also need a look.

A test should set miGotFocusQuestionType to each enuQues value in turn and confirm that the matching control's Leave handler runs. It should check that both enuQuesHotSpot and enuQuesMultipleHotspot reach LormeBexCtrl1_Leave, and that an unlisted type calls nothing. For the handlers, a test should force an error classed as an application error and expect DisplayApplicationMessage. Any other error should get the full report naming the handler.